When the stacked-reels reel set gets its stops from the payout evaluator, the reels land in the wrong positions. Every reel in the non-stacked branch uses the same stop, and unlocked reels in the stacked branch still take their stop from the math model. Each reel should show its own evaluator-supplied stop, so that the displayed reels match the evaluated outcome.

In the stacked branch, unlocked reels call SetReelPosition with mathModel.GetNextReelStop(iReelSetID, i) whether or not UsesPayoutEvaluator is set. In that mode the evaluator has already chosen the stops in ReelStops, so these reels ignore them and draw from the math model. The other branch does check the flag, but it reads ReelStops[iReelSetID]. That indexes by reel set instead of by reel, so every reel in the loop gets the same stop. It can also run past the end of the array if the set ID is larger than the reel count. The fix is to index by the loop variable i, which is the per-reel index already used with GetNextReelStop.

I'll mirror the existing UsesPayoutEvaluator branch in the unlocked-reel path rather than restructure the loop. That keeps the math-model path exactly as it is. Locked reels are still skipped. A test should run the evaluator mode with distinct ReelStops values for each reel and check that every reel, stacked or not, lands on its own stop.